Several of the database-calling methods in the DataLinkMesWork code wrap the procedure name and parameter text, which are already plain strings, in JsonData objects and then convert them straight back to strings before every SQLCommon call. The round trip adds nothing. It makes each method harder to read and leaves one method holding a procedure name it never uses. I want these methods to work directly with the strings they already have. Every call must still send SQLCommon exactly the same procedure name, parameters and connection string, so behaviour does not change.

Right now each of these methods calls GetString_JsonData to get two strings, functionStr and param. It then casts each one to JsonData and names them functionJson and dataJson. After that, apart from a dataJson == null check in three methods, it only ever calls ToString() on them. functionJson.ToString() goes to SQLCommon.ExecuteInsertMesWork, ExecuteSelectMesWork or ExecuteStoredProcedure. dataJson.ToString() goes to JsonMapper.ToObject and to the "no parameters" check that compares against "" and null. A JsonData built from a string probably hands back that same string from ToString(), so the wrapper is pure overhead. It also makes a reader wonder whether some JSON transformation is happening when none is.

The fix is to use functionStr and param directly wherever functionJson.ToString() or dataJson.ToString() appear. In the insert method, the two select methods and the first stored-procedure method, dataJson is only used through ToString(). There I can drop both wrappers and write JsonMapper.ToObject(param), with the emptiness test becoming param == "" || param == null. JsonMapper.ToObject still runs before the emptiness test, just as it does today. I'm not reordering that, because it would change when an empty parameter string is parsed, and this work is meant to be a pure cleanup.

The three later stored-procedure methods are different. They test dataJson == null before checking ToString(). Whether the cast of a null string gives a null JsonData or a JsonData wrapping null depends on how LitJson's implicit conversion behaves, and I don't want to guess. So in those methods I keep dataJson and its checks exactly as they are and only remove functionJson. That leaves the branching identical, and it's the least risky choice compared with folding everything into string checks.

The last method, the one that goes straight into DataJson.Count, declares functionStr and fills it from GetString_JsonData but never uses it except to build functionJson, which is also unused. There I can discard that out argument with an underscore, like the other ignored outputs, and drop the local. param is still needed, and DataJson becomes JsonMapper.ToObject(param).

On edge cases: when param is null, the old emptiness test called ToString() on a JsonData, and the new one compares the string directly. In the methods where the test runs, JsonMapper.ToObject is called first either way, so whatever it does with empty or null input happens before the test is reached in both versions. For the function name, passing functionStr rather than functionJson.ToString() should be byte-for-byte the same value. That still deserves a look at the JsonData string handling, to confirm it doesn't quote or escape anything. Nothing outside these methods needs to change, because the SQLCommon signatures already take strings.

A test should pin down that for each touched method the procedure name given to SQLCommon equals the function field extracted from the input JSON. It should also check that a non-empty param still produces the same parameter array as before. For the three methods with the dataJson == null guard, it's worth confirming that an empty param still takes the no-parameter path. For the others, the test should fix whatever JsonMapper.ToObject does with an empty param, since that call still comes first. For the insert method, both the output-parameter overload and the plain overload should still be reached under the same HasOutputParam condition.